Temperature process-monitor limits written by the GalveTo profile functions (greater-than, less-than, window) do not read back to the values the user entered. The writer stores the limits in raw source units using the scalar source's offset, but the reader never removes that offset. Limits and hysteresis should round-trip exactly, as they already do for the LanviVia functions, and a test should guard this.

In the GalveTo FunctionGreaterThan, FunctionLessThan and FunctionWindow, the write path calls ConvertToFloat with 1 / Scale and the NumericScalarSource's Offset. ReadFromContainer then only multiplies the stored Lowerlimitvalue, Upperlimitvalue and the hysteresis values by Scale, so the offset is never undone and a non-zero-offset source returns shifted limits. The fix is to subtract Offset before multiplying by Scale in every reader, and to correct the comments that say no offset is applied. The other option would be to drop the offset on the write side. I'm not taking it because the stored values are meant to be in raw source units. I should still check that ConvertToFloat really adds the offset after scaling, so that subtracting first is its exact inverse. The disabled side is pinned at fixed values and is reported as 0.0 without conversion, so it stays as it is.

The existing test runs RoundTripTempProcLimits over the LanviVia functions. I'll run the same cases over the GalveTo types through an alias: (0, 350, 5), (50, 0, 5) and (100, 300, 4). These pin the upper-only, lower-only and window paths. The cases only catch the bug if the helper's temperature source probably has a non-zero offset, so I need to check that.